When I pick a local image through the "add image" context menu on a fanart picture, the item should end up with that image as both its poster and its fanart, the same as it would from the poster tab. Today the fanart tab doesn't carry a local picture through to the saved files. Users need this to set artwork from their own files on either tab.

The form has a shared context menu, MenuAddImage, whose ItemAddImage entry opens OpenImageDialog and adds the chosen file as a candidate picture. The menu knows which picture it was opened on through its source control. I probably need to check how the handler works out the tab from that source control. A fanart in PanelFanarts on FanartTab may be handled differently from a poster, or not be treated as a valid target at all. If so, a local file added from the fanart tab never becomes the selected poster and fanart. The fix should work out the target from the control the menu was opened on. That is better than keeping a separate menu per tab, which would duplicate the dialog handling.

The test should set up a library with one item, "Harbour Lights", and process it once to get pictures. It then sets the menu's source control on a fanart the way a right click would, picks a 400×600 JPEG, and processes again. It should then check that poster.jpg and fanart.jpg in the item's data folder are byte-for-byte copies of the local file. A 400×600 portrait picture is a useful edge case, since portrait shape might otherwise steer it toward poster-only handling.